The dongle command enum has no way to write a serial number to the dongle. It also has no names for the bytes that end a packet. Tools need to assign serial numbers to dongles and frame packets consistently. Please add support for writing the serial number and naming the packet terminator bytes.

The command enum in namespace TSG lists host-to-dongle command codes from 0x08 through Preset_To_Dongle at 0x0A. Dongle replies start at 0x81, and the comment on them says any 0x81-range value means the dongle has answered. Nothing covers writing a serial number. I am giving that the next free code, 0x0B, so it stays in the outbound range and keeps clear of the reply codes. The packet trailer bytes, DLE 0x10 and ETX 0x03, probably appear as bare literals wherever packets are built or parsed. Naming them next to the commands gives both sides one definition.

One catch is that 0x10 and 0x03 now share an enum with command codes, even though they are framing bytes. Code that switches on incoming command bytes must not mistake them for commands. Callers still need a look: the sender has to build the serial-number payload and end it with the terminator. A test should check that the serial-number command serializes to 0x0B and that every packet ends with 0x10 followed by 0x03.